The Hub item tests build their starting state by hand. They flip menu locks, mark progression events complete, and pass days with direct calls. A player never reaches those states that way. As a result the tests can pass even when the real flow, which runs from the first run's return to the marsh travel day that opens rare items, does not actually unlock the shop, the mind tree, the forge, the gear menu or the Dockhand. The tests should instead reach these states the way the player does, so that they check the game's real progression. Their assertions should also still hold whatever currency and shards that flow hands out along the way.

Right now most tests in HubItemsTests start from `_start.NewGameToTheFirstDay()` and then fake whatever they need. The private `OpenMenu` helper calls `SetMenuLock(menu, false)` and `progressionState.UnlockMenu(menu)` before it toggles the header. `BackFromTheFirstRunAndADayPassed` marks "FTUE_BackFromFirstTranspo" complete and calls `TimeManager.PassDays(1)`. The enhancer test loops up to 4 passed days until "Rare items" completes. The alteration test goes further and simply calls `progressionUnlocks.Complete("Rare items")`. None of these states is one a player actually arrives at. If the return from the first run stopped unlocking a menu, or if the rare-items event stopped firing, these tests would keep passing.

A shared helper, `HubFlow.FirstRunSkippedBackToTheHub`, already exists, along with `HubFlow.OpenMenu`, which opens a menu from the header. The other test classes are moving onto these as well. I'll use the first one as the starting point for the shop, seal, tree page, forge and gear tests. The comments claim that this return opens and stocks the shop and unlocks the tree, the forge and the gear menu. If that's true, the plain header open works and the manual unlocking is no longer needed. The tree page test also no longer needs to add XP and call `DebugUpdatePoints`. The first run's level should already grant one learning point, so I'll assert `availablePoints == 1` instead. That matches what the progression test in the other file now expects.

Rare items needs an actual day to pass. Rather than calling `PassDays`, I'll have the test travel the way a player does. It opens the map, clicks the marsh node by its id through `AreaMapMenu.OnNodeClick`, and calls `TravelToSelectedArea`. It then reads through until the day has advanced, no dialogue is active, and input is unlocked, with a 40000 budget. Travel brings a popup and dialogues, so the wait is longer than the old 20000 that `PassADay` used. After that it asserts that "Rare items" has completed. I'll make this `internal static RareItemsOpened(GameStart)` because GearMenuTests needs the same state for its sanctify test. I'm keeping the node id as a constant because the area map addresses nodes by id.

Starting from a later point in the game has a cost: the amounts of currency and shards are no longer predictable. The first run and the travel day may hand out currency or shards. So the shard shop test should record the shard count before buying and assert it drops by the Steady's 6. The alteration test should record currency after adding 11000 and subtract the three recipe costs from that figure, not from 11000. Comparing against a snapshot keeps these tests focused on the transaction and not on the path that led up to it.

The enhancer test used to loop "up to four days until rare items". It becomes a single call to `RareItemsOpened`, which also pins that this particular day is the one that opens rare items, challenge level 1 and the Dockhand. The old `PassADay` helper and `BackFromTheFirstRunAndADayPassed` both go away. The open question is whether any menu a test opens is still locked after the return. `HubFlow.OpenMenu` probably asserts the displayed menu, so a missing unlock would fail loudly there, which is exactly the kind of check these tests ought to be making.

Once this is in place, the tests should confirm several things through the real flow: the shop is stocked after the return, the mind tree and forge can be opened, the tree gets a level point, and marsh travel completes "Rare items" and sets `neuralActivityEnhancerLevel` to 1. The purchase and crafting assertions should then be checked against the snapshots rather than fixed amounts.